The mail-sending routine is cluttered with `.ToString()` calls on values that are already strings. These include the sender address, the SMTP server name, the comma-separated attachment list and each attachment path. The calls do nothing useful, make the code harder to read, and suggest to readers that these values might be some other type.

I want those redundant conversions gone, so that the sender, server and attachment handling read as plain string use. Sending behaviour must stay the same: the same recipients, credentials, port, encryption and attachment dates.

Right now the sending loop builds `NuevoMsj.From` from `From.ToString()`, and creates the client with `new SmtpClient(stmpClient.ToString())`. It passes `From.ToString()` as the login name to `NetworkCredential`, and checks `Ficheros.ToString().Length > 0` before splitting `Ficheros`. For each attachment it calls `Fich.ToString()` four times: once for the `Attachment` constructor and once for each of the three `File.Get*Time` calls. `Fich` comes straight out of `foreach` over the `string[]` returned by `Ficheros.Split`, so it is a string. `Ficheros` is split directly with no conversion, so it is a string too. `From` and `stmpClient` are passed to constructors that take strings, so they are probably strings as well, and I should confirm their declarations before editing.

On a string, `ToString()` returns the same instance, so removing it changes nothing in the normal case. I'll drop it in exactly those places. I'll leave `PassWord.ToString()`, `Subject.ToString()` and `Body.ToString()` as they are for now. It is unclear whether `PassWord` is a plain string. Keeping this step narrow also avoids touching the credential path beyond the login name.

The one behavioural edge is null. Today a null `From` or `stmpClient` fails with a NullReferenceException at the `ToString()` call. Without it, the null reaches `MailAddress` or `SmtpClient` and probably surfaces as an argument exception from the constructor instead. The exception type changes, but the failure still happens. If the surrounding code catches a specific exception type, that handler needs a look. A null `Ficheros` still throws on `.Length`, exactly as before, and an empty `Ficheros` still skips the attachment block.

A test should send through a stub or pickup-directory SMTP setup and check the outcome. The message's From should equal the given address, and the credential user name should match it. An empty `Ficheros` should produce no attachments. A list like "a.txt,,b.txt" should produce two attachments, because `RemoveEmptyEntries` drops the empty entry. Each attachment's creation, modification and read dates should match the file's own times.